The issue sync cannot remember, per clash or per clash group, that it still owes the issue a process-state comment of the "!rcp=N" form. If the state is not kept with the row, it is lost before the sync gets to post it. Reopen and close handling then goes wrong. Each clash and each group should carry a small process state (0 meaning nothing pending) that survives saving. Groups should also report when their issue was approved, so approval checks can find the approving comment the same way they already do for clashes.

Both Clash and the group class keep every flag in a single long, s.state, and each uses its own layout. On a Clash, bits 0-1 hold review status, then come IsNew, IsClashing, IsApproved, IsUserDefinedView, first-object mode and the previous-issue auto flag, with bits 8-9 holding previous-issue status. The group packs review status, IsManual, IsUserDefinedView and the previous-issue auto flag into fewer bits, ending with previous-issue status in bits 5-6. A process state with values 0 to 3 needs two more bits. I'll store it in bits 10-11 on Clash and bits 7-8 on the group, since those are the next free bits in each layout. Putting it in s.state means it persists with the row and needs no new storage column. I'll update both summary comments so the next person adding a flag sees those bits are taken. The warning against mixing masks between the two classes matters even more now, because the same property name sits at different offsets.

The group's StateBits is a [Flags] enum, which does not suit a two-bit numeric field. So I'll use a private mask and shift constant in each class, with an int property that reads and writes through them. The setter clears the field and then ORs in the shifted value masked to two bits. A value above 3 is therefore cut to its low bits and never spills into neighbouring flags. The property does not flag the row as dirty; the doc comment says the caller has to do that, so the sync code that sets it still needs a look.

The group also needs an ApprovedAt that returns s.ApprovedAt's ticks as a UTC DateTime. Per its doc comment, it is DateTime.MinValue when the group is not approved. It is probably used as the key when looking up the approving comment, as the clash path does with rclash.ApprovedAt. Tests should check that ProcessState round-trips 0 through 3 on both classes, that writing it leaves every other flag bit unchanged, that other flags leave it unchanged, and that ApprovedAt comes back with Kind set to Utc.